Exporting a mailbox message to an XML report only works on Windows. On macOS and Linux the template copy fails, and the attachment folder and files end up with names containing literal backslashes instead of inside the export folder. The export, the report and its attachment paths should work the same on any platform.

Today the report template is located as Common.rampath plus "Templates\\" plus "MSG Header.xml". Each message's attachment folder is strFolderPath plus "\\" plus the subject-and-GUID name. GetAttachmentPath also joins folder and file name with "\\". On a non-Windows runtime a backslash is just a character in a file name. So the template lookup points at a file that does not exist, and attachments land beside the folder under odd names rather than inside it. The root check in GetAttachmentPath already trims both '\\' and '/' and appends Path.DirectorySeparatorChar, so only the joins need fixing. I switch them to "/", which Windows also accepts. I keep plain concatenation instead of Path.Combine because the paths are written into the XML report as built. The tests expect FilePath values like folder + "/chart.png", and concatenation keeps that form exact.

Tests should export a multipart message with an inline image and a file attachment. They should then check that exactly one "Subject_*.msg" directory is created and that it holds the attachment bytes. They should also check that the report's FilePath entries use forward slashes. Other backslash joins in the project probably need the same look.